When a sound will not play, the user sees only a short "播放失败" status line and cannot tell the cause. Possible causes include which archives loaded, which archive actually supplies the file and how it is stored, and which playback method fails. The user wants a way, from the list's right-click menu, to get a diagnostic report for the selected sound so that playback problems can be tracked down.

Today the context menu has "▶ 播放这个声音" and the note items. When playback fails, the play path keeps only the last failure string and passes it to SetStatus. That tells me nothing about whether the file came from war3patch or war3.mpq, what its block flags are, or whether MCI/waveaudio or another method rejected the data. I am adding a menu entry, placed right under play, that writes a full report into the details panel (_detail) rather than the status bar, because the status bar is too short. The report has three parts: the existing _data.LoadReport, a new per-archive block listing, and AudioPlayer.Test run on the audio from GetAudio.

For the block listing I add a method on the data class. It walks Order and, for each archive that contains the path, asks that MpqArchive for its block info. If no archive contains the path, it says so rather than returning an empty string. The internal path is DirBase with the trailing backslash trimmed, then a backslash, then Files[0]. With nothing selected the command should set the status "先在列表里选一个声音". If _data is null it should simply return. The test should check the no-selection status, then select MetalHeavyChopFlesh and assert that the load report, the flags lines for war3patch.mpq and war3.mpq, and "MCI/waveaudio : OK" all appear.